The data items reach the business object and the communication module only through explicit casts to BaseBo and DtmComm, repeated at nearly every call. This hides the real types, clutters the code and can fail at run time. Data items should use these members directly, with the same behaviour.

In this locator indication item, OnUIItemChanged looks up the command with ((BaseBo)m_Bo).GetCmd(Id) on first use. If a command comes back, it sends the write transaction through ((DtmComm)m_Bo.DTMModule.CommModule).TransactionRequest, with m_Bo as the requester. The process output, switch-off, sensor control and file load items use the same casts for GetDataItem, GetLangString, ValidateOnlineOfflineData, IsCommunicationSet and TriggerVariableDownload. The casts are probably there because m_Bo and CommModule are declared with types that lack these members, even though they always hold a BaseBo and a DtmComm.

I don't want a local typed helper in each item. That only moves the cast around. Instead, m_Bo and DTMModule.CommModule should be declared with types that expose these members, which probably means a change in the shared data item base and the module. Then every call site, including the ones in items not touched here, can drop its casts. Behaviour has to stay the same. The lazy lookup and the null check stay, so an Id with no registered command still does nothing. A build catches any call site I miss. A test should check that, with a command, one write transaction is sent with m_Bo as requester, and that without a command nothing is sent.